After the player is launched by a jumper, `_lockWhileJumper` on CharacterMotorPhysicsScript stays true. It should stay locked while the player is still airborne and clear once the player is back on solid ground. Otherwise the lock leaks past the jump and keeps affecting the player's movement after landing. A test should cover both the still-in-the-air case and the landed case.

The jumper test already checks that the launch gives an upward velocity of 15 and sets `_lockWhileJumper`. Nothing checks when that flag goes back to false. The fix probably lives in the motor script, which needs to release the lock once the player is grounded again. How it decides it is grounded, and how the jumper sets the flag, still needs a look. The test has to pin down both sides. If I move the player to (50, 1, 50), where there is nothing underneath, and run a frame, the lock must hold. If I then put ground under the feet, zero the velocity and run another frame, the lock must be released. Zeroing the velocity matters, because otherwise the leftover upward speed from the jump could keep the player off the ground for that frame and make the result unclear.

An earlier test builds a floor inline: a 100×1×100 BoxCollider placed 1.55 below the player's position. I need the same thing here, so I'll move it into a small static `Floor()` helper and have the earlier jump test call it too, rather than copy it. The helper places the floor relative to the player's current position, so it works after I have moved the player.